In the chamber-setup code of PeltarixGame, several local names say the wrong thing. The flattened direction toward the first rite is called `start`, which is easy to confuse with `realm.start`, a position. A saved camera yaw is called `hue`. In the backdrop-cliff loop, the asset name, scale and fourth-axis coordinate are called `style`, `lift` and `altitude`. This makes the placement math hard to follow and easy to break when editing. The names should describe what each value is. Chamber layout, keeper placement and backdrop placement must stay exactly as they are now.

When a chamber is dressed, the code takes the vector from `realm.start` to the first rite. It flattens that vector, falls back to `Vector3.forward` when the squared length is under .05, and normalizes it. From this it derives `cameraYaw`, with `facing` set to the yaw plus 180. For chambers past index 0, it then builds a side vector and two Vector4 offsets, and searches up to eight spots for a keeper whose yaw is the saved camera yaw plus a signed offset. Later, a loop of four places backdrop scans around the chamber center.

The trouble is naming, not behaviour. The direction vector is called `start`, right next to `realm.start`, which is a point. A reader can easily think the code subtracts or normalizes the wrong thing. `hue` holds `cameraYaw` and has nothing to do with colour. It only feeds the keeper's `yaw`, so `baseYaw` says what it is. In the cliff loop, `style` is really the scan asset name. `lift` is the third argument to `PlaceScan`, which is probably a scale factor. `altitude` is the w component of the Vector4. The y is fixed at -6.8, so "altitude" actively misleads. I'll rename these to `forward`, `baseYaw`, `asset`, `scale` and `w`. The existing comment about the facing and the near-zero fallback already speaks in terms of direction, so `forward` fits it.

I could push further, for example by reading `cameraYaw` directly at the keeper prop instead of keeping a separate local. I'll keep a copy. The intent is that the keeper yaw is based on the yaw fixed at this point in setup. A named local makes that explicit, and it guards against anything in the method changing `cameraYaw` before the prop is built. Pulling out helpers or constants for the 0.64 and 0.06 spacing, or the 2.7 banner spacing, is outside this change. The comments already explain those numbers.

The edge cases are about keeping the logic intact. The fallback to `Vector3.forward` must still come before `Normalize` and `Atan2`. The `realm.index==0` early return must still come after the camera setup, as its comment says. Every later use of the old names in this method has to move to the new names. That includes any use of `hue` or `start` in the banner section further down. A missed use would either fail to compile or, worse, silently bind to some other `start` in scope. So I'll check the whole method, and the compiler will catch the rest. In the cliff loop, the expressions (`soil?.63f:.56f`, the chamber-based step of .068, the ±2.5 w shift for i≥2) must remain character-for-character the same apart from the names.

The same clarity pass touches other places in the codebase. A command-line index variable gets named after its flag, a loop variable becomes `chamber`, a slice variable becomes `w`, and repeated literals become named values. Nothing in this file depends on those, and no call signatures change, so no callers need updating here.

A test should pin down that nothing observable moves. For a handful of chambers, chamber 0 included plus several with different regions and chamber indices, I'd record these both before and after the rename: `cameraYaw`, `facing`, the keeper's position and yaw in `detailedProps`, and each backdrop scan's asset, position, w, scale and yaw. All of them must match exactly. The existing screenshot and QA capture runs would also show any visual drift.